Several land and property registrations point at the same parent records, but the data layer treats each of these links as one-to-one. A DangKyThua row references a DaMucDichSuDung, DanhMucMaCap, DonDangKy, GiayChungNhan and Nguoi. In practice many registrations share one application (DonDangKy), one certificate (GiayChungNhan) or one person (Nguoi). DangKyNha and RungPhapLy have the same problem for their links. These relations should be described as many-to-one everywhere the data layer uses them, including prefetch paths. Otherwise joins and prefetches that assume uniqueness may misbehave once a parent has more than one child row.

Right now DangKyThuaRelations builds every foreign-key relation with RelationType.OneToOne. That covers DaMucDichSuDungEntityUsingDaMucDichSuDungId, DanhMucMaCapEntityUsingDanhMucMaCapId, DonDangKyEntityUsingDonDangKyId, GiayChungNhanEntityUsingGiayChungNhanId and NguoiEntityUsingNguoiId. The summary comments say "1:1" to match. Each relation pairs the parent's primary key with a plain foreign-key column on DangKyThua. The FK-side inheritance info is looked up for DangKyThuaEntity and the PK side for the parent. So DangKyThua is the referencing side, and nothing about those columns makes them unique per parent.

The cause is that the relation type does not match the data. One DonDangKy can own several DangKyThua rows, and one Nguoi can appear on many of them. A OneToOne type tells the ORM there is at most one DangKyThua per parent. Prefetching and relation-based fetches probably rely on that. Once two rows share a parent, the assumption no longer holds. The correct description, seen from DangKyThua, is many-to-one. The same reasoning applies to DangKyNhaRelations (DonDangKy, GiayChungNhan, Nguoi) and to RungPhapLyRelations (GiayChungNhan, Rung), which are built the same way.

I'll change the RelationType passed to each EntityRelation to ManyToOne and update the summaries to "m:1". I'll leave the field pairs, the relation names, the false third argument and the inheritance lookups exactly as they are. Only the cardinality is wrong; the join columns and the direction are already correct. I could enforce one row per parent with a unique constraint and keep OneToOne, but that contradicts how the data is used. It would reject valid registrations that share an application or certificate. Fixing the metadata is the honest option.

The prefetch paths in DangKyThuaEntity also have to change. Each PrefetchPathElement2 for DaMucDichSuDung, DanhMucMaCap, DonDangKy, GiayChungNhan and so on passes DangKyThuaEntity.Relations.<relation> together with an explicit RelationType.OneToOne as its last argument. If the relation says ManyToOne and the path element still says OneToOne, the two disagree. That element type probably decides how fetched parents are merged back onto the children. So every one of those arguments becomes ManyToOne. I'll keep the custom My…EntityFactory instances, the numeric type codes (49 for the source, 35, 56, 64, 82 for the targets) and the property names, since the comments there say the names must match the related properties. The DangKyNha and RungPhapLy entity classes probably have matching prefetch paths that need the same edit.

One edge case is the reverse side. The parent entities (DonDangKy, GiayChungNhan, Nguoi, Rung and the rest) probably expose relations back to these child entities that are still typed one-to-one. For consistency those should be one-to-many, with collection navigators rather than single-entity properties. That still needs a look, and it may affect callers that read a single related entity from the parent. Nullable foreign keys also need to keep working: a DangKyThua without a GiayChungNhan should simply prefetch nothing for that element.

A test should create two DangKyThua rows that share the same DonDangKy, GiayChungNhan and Nguoi. It should fetch both with prefetch paths for each relation and check that every child gets its parent populated, with the shared parent fetched correctly. It should also check that the relation objects and prefetch path elements report RelationType.ManyToOne. The same setup should be repeated for DangKyNha and for RungPhapLy with a shared Rung.